In PlayerMovement, the local that holds the jump button press is named `walking`. It needs a comment to explain it, and it reads wrong where jumping is checked. Rename it so the jump logic reads correctly. Player behaviour must not change.

Right now `walking` starts false and is set each frame from `Input.GetButtonDown("Jump")`. It is read only in the check `walking && isGrounded`, which sets `velocity.y = Mathf.Sqrt(jumpHeight * -2f * gravity)`. The name says walking, but the value means "jump pressed this frame". That is why a comment has to explain it. Anyone reading the movement code could expect it to affect speed selection next to `sprinting` and `sneaking`, and it does not.

I'll rename it to `jumping` at its declaration, its assignment and the grounded check. Then the apologetic comment can go, because the name already says what it means. I'd rather rename than keep the comment, since a comment can drift while a correct name cannot. This is a rename inside one method, so the grounded check and the velocity formula stay as they are. Nothing outside the method can refer to a local. The Guardscript `newSector` → `nextPatrolPoint` rename is the same kind of cleanup done alongside it. No new test is needed. If anything is checked, it is that a jump press while grounded still sets the same upward velocity.